Two grid controls in the ControlsExt namespace each carry an identical private helper for building read-only text columns. This duplicated copy should be consolidated so that column construction is defined once and behaves the same everywhere. Future fixes to column setup should then only need to happen in one place.

Right now both controls declare a private static NewColumn inside their designer-code region. Each copy builds a DataGridViewTextBoxColumn with the same settings: DataPropertyName set to the property, the header text, a Name of "Column" plus the property, MinimumWidth 40, the given width, ReadOnly true, and the format applied to DefaultCellStyle. The copies are byte-for-byte the same, so any tweak risks drifting between them. These controls probably share a common base class in the same namespace, and that base already has protected members and a Dispose override. So I'll move the helper there as protected static with an unchanged signature. That lets the existing InitializeComponent calls keep compiling without edits.

I still need to confirm that both controls actually derive from that base. If one doesn't, the calls will fail to compile. I also need to check that no other subclass already defines a NewColumn that would now hide the base member. There is no behavior change. A test could build a column through either control and assert the Name prefix, MinimumWidth, ReadOnly and format are unchanged.